The Calabash request, response and page model types are scattered across several sub-namespaces, so every consumer, including this client and the Frank driver, needs a stack of imports and even an alias to pick the right SpyRequest. The models should be reachable from the main Calabash namespace, with no change in behaviour.

Right now this file imports five model namespaces: Models, Models.Pages, Models.Requests, Models.Responses and Models.Responses.WidgetInformation. It also aliases SpyRequest to the one under Models.Requests. That alias suggests a second SpyRequest is visible somewhere and the compiler would otherwise find it ambiguous. Once the model types live directly in Dalrilor.Automation.Calabash, the file already sits in that namespace, so it reaches them without any imports. The old namespace imports would then point at namespaces that no longer exist and break the build, and the alias would point at a type that has moved.

I'm dropping the imports and the alias rather than re-pointing them. I still need to confirm there is exactly one SpyRequest left in scope, or the ambiguity comes back. Consumers outside the namespace also need updating. The Frank EnableSeleniumRequest, which derives from FranklyRequest, probably needs a using for Dalrilor.Automation.Calabash. A clean build is the main check. It is also worth confirming that JSON serialization of the requests is unchanged, since moving a type between namespaces should not alter the property names sent over the wire.